In the package tree, a parent node can show as fully Checked even though one or more of its children are only partially selected (Intermediate). That misreports what is actually included. Any parent with a partially selected child should appear Intermediate, never fully Checked.

In ChildStateChanged, the switch over each child's state adds one to no_checked for both Checked and Intermediate children. It adds one to no_unchecked for Unchecked and Empty children. The doc comment says Intermediate counts as checked. The decision that follows probably sets the parent to Checked when no_checked covers every child, and to Unchecked when no_unchecked does. If so, a parent whose children are all Intermediate, or a mix of Checked and Intermediate, ends up Checked. That is the bug. Treating a partial selection as a full one is the root cause.

I will have the Intermediate case count toward neither total. That way no_checked only reflects children that are fully checked. Any Intermediate child then keeps both totals short of a full count, so the parent should land on Intermediate. I prefer this over counting Intermediate as unchecked, because that would flip the same problem and could make the parent Unchecked. With one Intermediate child and one Unchecked child, the parent should still be Intermediate, as the comment promises. The comment needs rewording, and I still need to confirm the threshold logic after the loop.

Tests should cover these cases:
- All Intermediate children give an Intermediate parent.
- Checked plus Intermediate gives Intermediate.
- Unchecked plus Intermediate gives Intermediate.
- All Checked still gives Checked.
- All Unchecked or Empty still gives Unchecked.